In the stage-spawning coroutine of the Game MonoBehaviour, a temporary local list that gathers the inactive stage prefabs is named with the m_ prefix. Everywhere else in this class that prefix marks member fields, such as m_stagePrefabsSpawnPool and m_stagePrefabsPrevSpawned. Readers therefore take the list for persistent state shared across calls, when it is rebuilt and cleared on every pass of the loop. Rename the local so it follows the class's naming convention and reads as a local. Spawning behaviour must not change at all.

Each pass of the coroutine loop builds a fresh List<Stage> declared inside the loop body. It copies every entry of m_stagePrefabsSpawnPool into that list, then walks it backwards and removes any stage whose IsObjActive is true. What remains are the inactive stages. From these it picks a random index with Random.Range. It checks the pick against m_stagePrefabsPrevSpawned and, on a match, removes that entry and picks again. A failSafeCount compared against the list's current Count ends the retry loop. If anything is left, it records the chosen stage in the previously-spawned ring buffer, may adjust distIn from m_minWaitDistIn, waits, then positions and enables the stage as m_lastUsedGameStage. Finally it clears the list and yields.

The problem is only the name. The local is called m_stagePrefabsTmp. In this class the m_ prefix marks fields: m_stagePrefabsSpawnPool, m_stagePrefabsPrevSpawned, m_stagePrefabsPrevSpawnedIndex, m_lastUsedGameStage and m_spawnPos. A reader scanning the coroutine could reasonably assume m_stagePrefabsTmp is a field too. They might then wonder whether its contents leak between iterations, or whether the final Clear() exists to reset shared state. Neither is true, since the declaration sits inside the loop and creates a new list each time.

I'll drop the prefix and call it stagePrefabsTmp, then update every reference: the declaration, the copy loop, the backwards removal loop, the random index picks, the repeat-check and removal, the failsafe comparison, the Count guard before spawning, the ring-buffer store, the m_minWaitDistIn read, the m_lastUsedGameStage assignment and the trailing Clear(). Missing one would not compile, because no member by the old name exists to fall back on. I don't think such a field exists, but C# would let the local shadow a field of the same name, so the old name compiling proves nothing. Still, I want to grep the class for any other m_stagePrefabsTmp usage before relying on that.

There is an alternative the code hints at: promote the list to a real field and reuse it across iterations to avoid allocating each loop. The trailing Clear() would then actually matter. That would change allocation behaviour and lifetime, and it would make the m_ name correct instead of wrong. It is a separate decision with its own trade-offs, though. The request is a naming fix, so I am keeping the local declaration and its scope exactly as they are. The Clear() stays too, harmless as it is.

No logic changes. Existing quirks stay as they are, including the failsafe comparing against a Count that shrinks as repeats are removed, and objIndex coming from Random.Range over a possibly zero count before the Count > 0 guard. They are out of scope here and I am not touching them. I also need to make sure the new name doesn't shadow or collide with any other local or parameter in the coroutine. None of the locals I can see (index, sIndex, objIndex, foundIndex, failSafeCount, oIndex, distIn) clash with it.

Testing should confirm the behaviour is identical. The project must compile. In play, stages should still spawn only from inactive pool entries, avoid recently spawned ones when alternatives exist, and honour m_minWaitDistIn. A quick play-through watching stage variety and spacing should look the same as before.